The local that holds Request.ServerVariables["SERVER_NAME"] in CommonMemberPage is called sVirtualPath, yet it holds the server's host name, not a virtual path. That misleads anyone reading the language-setting code. Give it a name that says it holds the domain. Behaviour must stay exactly the same.

In CommonMemberPage, when no lng parameter comes in, the code reads SERVER_NAME into sVirtualPath. If Session["usuario"] is set, it passes that value to Usuarios.getUICultureUserCfg with the user and Page.UICulture. The result then goes through getUICultureAbreviation into Session["idioma"]. The value is the host name, so "virtual path" is simply wrong and suggests the lookup is keyed by an application path. I am renaming it to dominius, the name I am also using for the same SERVER_NAME read in the aviso member page, so both read alike.

This is a pure rename of a local. Only its declaration and its one use in the getUICultureUserCfg call change. The null check, the arguments and the session assignment stay as they are. No test should pin down anything new. It is enough that the project builds and a signed-in user still gets their stored UI culture. The sso page's sMsg to sCookies rename is part of the same naming cleanup.